The bulk order import service exposes the customer-branch lookup as `ListBranchesAsync`, but callers expect `GetCustomerBranchesAsync`. The method lists a customer's active branch accounts with their preferred shipping addresses. Rename it so the service matches the contract its callers and interface use, and so the project compiles cleanly.

Today `BulkOrderImportService` has `ListBranchesAsync(int customerId, CancellationToken ct)`. It opens its own context through `_contextFactory.CreateDbContextAsync` and disposes it on return, and it gives back a `List<BulkImportBranchInfo>`. The name probably no longer matches what `IBulkOrderImportService` declares, since other interfaces are being added or reshaped at the same time. The better name is `GetCustomerBranchesAsync`, which also says the branches belong to a customer. I will rename it in place and keep the signature, the context handling and the query as they are. I will not add a forwarding alias, because two names for one lookup only adds confusion.

The file also imports `CYRIVIA.Application.Interfaces.Common`, which no longer seems to be used here, so I will drop that `using`. I still need to check the interface declaration and every caller, probably UI or import pages, and update them to the new name. A test should confirm that `GetCustomerBranchesAsync` returns only active branches with their preferred ship-to addresses, the same as before.